After loading a saved game, the HUD gem counter does not show the saved gem total. It starts from the GUI's own local count instead. The counter should show the loaded value as soon as the game scene is built, so players see their real progress.

In setup, the HUD writes `GemText.text` from `collectedGems`, a field local to the GUI. That field knows nothing about save data, which sits in `GameDataManager.GemsCollected`. So when a save is restored, the manager holds 42 but the label shows whatever the GUI's local count happens to be. I want the HUD to read from `GameDataManager`, which holds the authoritative count. I will route it through `UpdateGems` rather than writing the label directly, so setup and runtime go through one formatting path. Other places that still touch `collectedGems` need a look, so the field cannot drift from the manager.

The Start-button handling checks `!atStart` both for the hold-to-reset timer and for the pause toggle. I am switching both checks to `isIngame` so they share the same notion of being in gameplay, which probably matters now that the game can be entered directly through a load. The test should build the scene from save data with 42 gems, send a key press, and assert that `GUIManager.Instance.GemText.text` is "42".